In the loyalty system form, after loading establishments into the combo box, and after fetching saved polygons or a polygon's points, the PostgreSQL data readers stay open. Later queries on the same connection can then fail or misbehave. Each reader should be released once its rows are consumed.

Three spots in this form run a query and walk a reader to the end. One fills cmbEstablecimientos with pgsqlReder, one builds ListaPoligonos from id and name columns, and one builds puntoPoligono with pgReader. None of them closes its reader afterwards. With Npgsql only one reader can be open on a connection at a time, so the next command on that connection probably throws because a reader is still active. That likely matters here, since the form chains several queries, such as listing polygons and then loading their points.

The simplest fix that matches the current style is to call Close() on each reader right after its read loop. In the two methods that return a list, the call goes before the return. Wrapping each reader in using would be more robust when an exception happens mid-loop, but a close at each point is the smaller change. I still need to check whether any exception path can skip the close and leave the reader open. A test should run these loaders one after another on a shared connection and confirm that no "reader already open" error appears.